In the reward display code for the diamond sell pack, the local variable holding the bonus reward count is named `num`. That name says nothing about what it counts. The same variable drives slot visibility, the layout count and the slot-filling loop, so a reader has to trace it back to `dDropInfo.bonus.Count` each time. The variable needs a name that states its meaning. Behaviour must stay exactly the same.

Today `num` holds `dDropInfo.bonus.Count` and is used in three places. It switches `AwardItem1` on when it is at least 1 and `AwardItem2` on when it is at least 2. It adds to the layout `count` together with one for a positive diamond amount. It also bounds the loop that fills the bonus slots. Close by there is a separate `count` that includes the diamond, so a bare `num` next to it invites mixing the two up. I'll rename it to `bonusCount` so the difference between "bonuses only" and "all visible rewards" is plain at every use. I'm not inlining `dDropInfo.bonus.Count` at each site, because one named local reads better and matches how the layout sum is written.

This is a pure rename. The comparisons, the 1.65f scale branch and the loop bound stay the same. The loop still runs over every bonus even though only the first two have slots, and I'm leaving that behaviour alone here. Every use of `num` in this block has to change together, or the code won't compile. Sibling windows use generic names like `num` and `text` in the same way and are being renamed alongside. A test would only need to confirm that the 0, 1, 2 and 3-reward layouts render as before.